EDS files whose Device Classification section lists only non-EtherNetIP entries are currently accepted as supported. Only files that declare an EtherNetIP device classification should count as supported, so unrelated device descriptions are not presented as usable.

Today, after reading the "Device Classification" section, the loop over deviceClassificationList treats every readable entry the same way. An EtherNetIP match breaks out of the loop early. Any other entry falls through to set IsSupportedFile = true. The comment above the loop states this explicitly: any readable entry marks the file supported. So a file classified only for some other network still passes as supported. I am changing the fall-through assignment to false and rewriting the comment to say that only the EtherNetIP match marks the file supported.

This only works if the EtherNetIP branch itself sets IsSupportedFile to true before its break. That is probably the case, but I need to check it. Because the loop breaks on a match, non-EtherNetIP entries that come after the match cannot undo it. A later false also cannot overwrite the true. I also need to check the initial value of IsSupportedFile for two cases: when deviceClassificationList is null, and when it is empty. Tests should cover three files: one with only non-EtherNetIP entries, which should be unsupported; one with EtherNetIP listed after other entries, which should be supported; and one with no classification section.